The extra word dialog's progress bar and "progress/target" label use the "bonus_word" config value as the target. The claim button checks against the player's stored ExtraTarget. When the two differ, the dialog shows one goal and enables claiming at another. The display should use the player's actual target.

In the dialog's setup, TargetCount is first read from PlayerData.ExtraTarget and then at once replaced with GD.Config("bonus_word"). The existing comment says CheckClaimButton still compares against ExtraTarget. So the fill amount and the ProgressText label reflect the config value, while whether the reward can be claimed depends on the stored value. The fix is to drop that override so TargetCount stays at ExtraTarget and everything in the dialog uses one number. I prefer this to pointing CheckClaimButton at the config value, because the stored target is probably what the rest of the game advances and resets. Whether anything else reads "bonus_word" still needs a look.

The divide-by-zero note now applies to ExtraTarget being 0, so I update that comment. A test should set ExtraTarget to differ from the config value. It should then check that the fill amount, the label, and the claim button's enabled state all agree with ExtraTarget.